With an OSX-named skin loaded, the professional tool strip renderer draws rounded corners. That clashes with the flat OSX look. Separately, the code that refreshes theme colours after the ListBox hook is enabled can run when no skin is loaded. It should then stop quietly rather than fail.

When the professional style is applied, the code builds a new ProfessionalToolstripRenderer and assigns it to _skinRenderer.ToolStripRenderer. It always keeps the renderer's default edge style, so OSX skins get rounded tool strip edges they shouldn't have. Right after assigning it, I'll check _skin.Name.StartsWith("OSX") and, if it matches, cast the renderer back and set RoundedEdges to false. Doing it here keeps the choice next to where the renderer is created. I'm not pushing skin-name knowledge into the renderer itself. This assumes _skin is non-null at that point, which I still need to confirm for this method.

In the later block, after HookManager.EnableListBoxHook runs on Vista+, the code goes on to work out header and button text colours. That work probably reads from _skin. When no skin is loaded it could throw, so I'll return early there if _skin is null, after the hook has been enabled. Tests should check two things: an OSX skin gives RoundedEdges false while other skins keep their default, and the colour path with a null _skin returns without an exception.